The cloud runtime still calls the activation log, the activation message helpers and the trial feature policy under their old Sila-prefixed names. Those helpers are moving to the Velrato naming already used by types like VelratoGroupedSavedBindingResult. This file needs to follow, so the project compiles consistently under the new names and error reporting and feature gating keep working unchanged.

SilaCloudRuntime uses three helpers that are changing names. CloudRequestError logs through SilaActivationLog.Append the server code it gets from SilaActivationMessages.RecognizedServerCode(detail). It then returns SilaActivationMessages.CloudError(statusCode, detail). The effective-features property and IsCloudFeatureAllowed pass the selected company's Lifecycle and Features to SilaCloudTrialFeaturePolicy. The same rename is happening in related files: the grouped coordinator, the grouped state store and the offline desk now call VelratoActivationLog, VelratoGroupedPersistence, VelratoGroupedPolicy and VelratoOfflineCrypto. If this file stays on the old names it stops compiling once those types are renamed, unless aliases remain.

So I change only the referenced type names here and keep the arguments and control flow exactly as they are. The class name SilaCloudRuntime and the SilaCloudCompany parameter type stay as they are for now. Renaming them would touch every caller, and that belongs in its own pass. I still need to check that the renamed types keep the same members and signatures: Append, RecognizedServerCode, CloudError, EffectiveFeatures and IsAllowed. A project-wide search should confirm no other caller still uses the old names. For tests, the existing ones around cloud request errors and the trial feature checks should pass unchanged. They should confirm the same error text is returned, a log entry is still written for recognized server codes, and a missing company still yields an empty feature list and a denied permission.